The data object that carries one imported FDF field into the form fields, and its members, have names that say nothing about what they hold. The field's value and its three flag masks (the full flag set, the bits to set and the bits to clear) sit behind unrelated names, and one property shares its name with the method that consumes it. Reading or changing the import logic for combo boxes and the other field types is error-prone as a result. Rename these to match their FDF meaning, with no change in import behaviour.

The combo box override of TogglePlugin takes a PluginStream. It clears ReadOnly, writes SelectForm from CleanSymbol, restores ReadOnly and calls the base. It then reads three long masks, where long.MaxValue means "not supplied". If DisableBitmap is supplied, it sets Editable (bit 18), Sort (bit 19), EnableSpellCheck (bit 22, inverted) and CommitOnSelectionChange (bit 26), and returns. Otherwise a TogglePlugin mask sets the same four flags, and a HideWindow mask is applied after it, where a present bit clears the flag, or sets EnableSpellCheck back to true. So these are the value, the full Ff set, the set mask and the clear mask. Nothing in the names says so, and a property called TogglePlugin read inside a method called TogglePlugin is confusing.

The comments already try to explain what each mask means. They have to be kept in sync by hand, and it is easy to misread which mask is which. I'd rather the names carry the meaning directly: the type becomes FdfField, with Value, FieldFlags, SetFieldFlags and ClearFieldFlags. I keep the method name TogglePlugin as it is, because its callers and the override chain across field types depend on it. Renaming it would widen the change without clarifying the masks, which are the real source of confusion.

This has to be purely mechanical. The bit positions, the inverted spell-check bit, the early return after the full flag set, the order in which the set mask is applied before the clear mask, and the long.MaxValue sentinel all stay exactly as they are. The rest has to move together, or the build breaks:
- the virtual base method and the list box, check box/radio and text box overrides;
- the type declaration itself;
- probably the FDF/XFDF reader that fills it.

Comments that name the old members need updating so they match the new names.

A test should import FDF data into a combo box and pin down four cases:
- a full Ff value sets all four flags and ignores any set or clear masks;
- a SetFf-only mask sets them;
- a ClrFf mask applied after a SetFf mask clears Editable, Sort and CommitOnSelectionChange and turns spell checking back on;
- a read-only field still receives its value and stays read-only afterwards.

Running the same import before and after the rename should give identical field states.